Saving progress has two problems. If no loading indicator is shown, the success callback never runs after a save. In test mode, a save that shows loading turns the update-loading overlay on and never turns it off. Saves should always report success and never leave the overlay stuck.

Today `SaveGameProgress` turns on the update-loading overlay before it checks `C_PlayFabManager.Instance.testMode`. In test mode it takes the branch that skips `UpdatePlayerData`, so no response handler ever clears the overlay. In the method just before `SaveGameProgress`, the success handler calls `successCallback` only inside the `if (showLoading)` block, so a quiet save with `showLoading` false never notifies its caller. Both bugs come from grouping steps by the `showLoading` flag when they should be grouped by whether a request is made.

My plan is to move the `SetActiveUpdateLoading(true)` call into the non-test branch, right before `UpdatePlayerData`. Then the overlay only appears when a response will arrive to hide it. I will also move the callback invocation out of the `showLoading` block so it runs on every success. I still need to check whether the test-mode branch should invoke the callback itself. The error handler should be checked too, to confirm it hides the overlay when `showLoading` is set. Tests should cover four cases: a success with `showLoading` false still invokes the callback, a success with it true hides the overlay and invokes once, a test-mode save never shows the overlay, and a null callback does not throw.